The help menu's Continue and Mission Briefing options clear the main screen's pause state using a bare numeric bit, 2. Nothing in that code explains what the number means. Readers must work out that it is the paused flag set by the pause menu. A symbolic name should replace the number, and behaviour must not change.

In HelpMenuPopup, the OPTION_CONTINUE and OPTION_MISSION cases do two things. They set game.MainScreen.PausePopup to null and they clear bit 2 of game.MainScreen.Flags, which closes the help menu together with the pause menu. OPTION_MISSION then calls ShowMissionBrief. The comment has to say "flag bit 2" because the code names nothing. The same kind of cleanup is going on across the project: object types, flow-controller actions and areas, and sound effect ids are all getting named constants. So here I use RelativityScreen.Flag_Paused, defined next to the screen that owns Flags, rather than a local constant in the popup. The pause menu sets the same bit, so keeping one shared definition means the two sides cannot drift apart.

Flag_Paused must equal 2 exactly. Then the result of the bitwise complement stays the same, and any other bits in Flags are left alone. I also update the comment to name the flag. A test should check that choosing either option clears only the paused bit, leaves the other Flags bits as they were, and sets PausePopup to null.